The Lua bindings for the guild actor report its state constants (idle, relax, run and the switch interval) as hard-coded numbers instead of reading them from the actor class. Today the numbers happen to agree, but if anyone changes a constant on the C# side, Lua scripts will silently see stale values and make the wrong decisions. Lua should always see exactly the values the actor itself uses. In the same binding, the local variable names in the field accessors and equality check are confusing and should read clearly, with no change in behaviour.

The binding for GuildActor exposes four read-only properties to Lua: get_STATE_IDLE, get_STATE_RELAX, get_STATE_RUN and get_STATE_SWITCH_TIME. Each of them pushes a literal: 0, 1, 2 and 10. So the binding holds its own copy of the values, separate from the constants on GuildActor. The actor is moving over to using its named constants everywhere, in Start, in the arrival check, in the random choice, in the switch statement and in the timer comparison that used to read 10f. That makes the duplicated literals in the wrapper the last place where the numbers live on their own. That is the real problem: one source of truth, with a second copy that nothing keeps in sync.

The fix is to have each getter push the matching GuildActor constant. Because the actor uses STATE_IDLE, STATE_RELAX and STATE_RUN as switch case labels, they must be compile-time constants. That means the wrapper can read them statically, with no instance involved, and these getters keep working on the class table the way they do now. I still need to check which LuaScriptMgr.Push overload STATE_SWITCH_TIME resolves to, because its type decides that. Since Lua numbers carry either form, the value seen from scripts should probably be the same either way. I could leave a comment next to each literal saying it must match the constant, but that is exactly the kind of agreement that drifts, so reading the constant directly is better.

In the scenePosArray getter and setter, the raw result of GetLuaObject is called obj and the cast GuildActor is called obj1. That is backwards from how the rest of the method reads, since the typed instance is the one the code actually uses. I'll name the raw object o and the typed actor obj. In Lua_Eq the reverse happens: the first operand is obj and the second is obj2. I'll rename the first to obj1 so the pair reads symmetrically. The bool result there is already called o, which is fine because the raw-object o only exists in the accessors.

None of the renaming should change behaviour. The null path in both accessors stays as it is. When the cast comes back null, the accessor checks whether index 1 is a table and otherwise raises "attempt to index scenePosArray on a nil value". The setter still reads the new array from stack index 3 with GetArrayObject of Vector3. Lua_Eq still uses UnityEngine.Object's overloaded ==, so a destroyed object still compares the way Unity decides. I need to make sure the new name obj in the accessors doesn't clash with anything else in scope and that o isn't already taken.

Nothing else in this file needs to change. The companion edits in GuildActor, Billboard and BattleEventCallback are renames of the same kind: lastSwitchTime, randomIndex, EnableAgent and DisableObstacle. The two Invoke strings have to match the renamed method names exactly. That lives in another file, but I'll keep it in mind, because a mismatch there is not caught until run time.

A test should check from Lua that each of the four properties equals the corresponding GuildActor constant, rather than a number I write into the test. That way, changing a constant later can't break the agreement unnoticed. It should also cover reading and writing scenePosArray on an instance, reading it on the class table, and the equality check returning the same results as before.